When a pattern rule's Pattern or one of its PossiblePatterns contains alternation, such as "A|B", anchoring applies only to the first and last alternatives. Values that only partly match are then accepted. The whole pattern should be anchored as one unit, so that validation checks exactly the intended values.

The rule builds a new Regex for each element by concatenating regStart, the user's pattern, and regEnd. From the branch that sets regStart to "^", the anchors are probably "^" and "$". Alternation has the lowest precedence in a regex. So "^" + "abc|def" + "$" parses as "^abc" or "def$", and a value like "abcXYZ" passes. Both the single Pattern check and the loop over PossiblePatterns have this defect.

I'll wrap the inserted pattern in a non-capturing group "(?:" … ")" in both places. That keeps capture-group numbering unchanged for any pattern that uses backreferences, which a plain capturing group would shift. The alternative of escaping or parsing the user pattern is needless. A malformed pattern still throws from the constructor, as the comment notes. When regStart and regEnd are both empty, the grouping has no effect on matching. Tests should cover an alternation pattern that rejects a partial match, for example "abc|def" against "abcX", for both Pattern and PossiblePatterns.